Converting WPF device-independent sizes and points to System.Drawing sizes and points loses precision. Each coordinate is truncated to a whole number before the DPI scale is applied, so the fractional part is dropped. A width of 100.7 at a scale of 1.5 comes out as 150 rather than 151, and small values such as 0.9 always become 0. On high-DPI displays this makes windows and regions slightly too small or misplaced. The fraction should be kept through scaling, with only the final device value truncated.

Today ToSystemDrawingSize and ToSystemDrawingPoint both read the scale from Windows.Window.GetDeviceIndependentScale. They cast each WPF coordinate to int, multiply by the scale, and cast to int again. The first cast is the problem. It throws away the sub-unit part of the device-independent value before scaling can turn it into whole device pixels. At a scale of 2, a value of 0.9 should land at 1 pixel but becomes 0. The error grows with the scale factor.

The fix is to drop the first truncation and keep the single truncation after multiplying. I could round instead of truncating at the end. However, the ToSystemDrawingPoint doc comment already says negative values truncate toward zero, and "scale, then truncate" is the smallest change that keeps that documented behaviour. So I keep the int cast on the scaled product and only remove the early one. I also update the summaries and inline comments: the 100.7 at 1.5 example now gives 151, and ToSystemDrawingPoint is described as a scale-and-truncate step rather than truncate, scale and truncate.

Some callers may have come to depend on the old, smaller results. The reverse conversion, ToSystemWindowsSize, probably deserves a look to check the two directions still round-trip sensibly. Tests should pin down a few cases under a known scale. At 1.5, a width of 100.7 should map to 151. At 2, a value of 0.9 should map to 1. A negative fractional point should truncate toward zero. Whole-number inputs should give the same result as before.